Every server endpoint the app calls has its host typed out in full, scattered across many pages. A few of them even use a different scheme from the rest. Pointing the app at another server means hunting down and editing each literal by hand, and it is easy to miss one. We want a single place that decides the server base URL, so every request follows it.

Right now this page builds three URLs from hardcoded literals that all point at the same host. One is a const field, URLGetCelulaHub. The other two are inline strings passed to RequisitionManager, for getPalavraCelula and message/delete. The other pages do the same, and some of them use https where most use http. The whole app can only follow a server change by editing every literal, and the mixed schemes suggest it has already drifted.

My plan is to read the base from Models.configPath.UrlServidor and append only the route path at each call site. RequisitionManager keeps taking a full URL, so its callers change but it does not. One detail: a C# const cannot be built from a non-constant value. URLGetCelulaHub and similar fields, such as the login URL and URLInsertImage, therefore become ordinary instance fields. I'll also drop unused usings like Koi.Models.Dao while I'm here. Once configPath is in place, nothing should still contain a literal host. A check should confirm that each route resolves to the configured base plus the exact same path as before, with no doubled or missing slash.